The buff diagnostics in BuffRefresh look up the physical power potion buff by writing its prefab name as a string literal. They do this in two separate places. The report code also uses variable names that don't say what they hold: "existing", "copiedFrom" and "brewsOwnCopy". This makes the report hard to read. It also risks the two lookups drifting away from the potion buff the brew code actually uses. The diagnostics should name the source buff the same way the rest of the brew code does, and read clearly. Their output and behaviour should not change.

Right now the per-character buff report and ReportWorld each call Core.TryFindPrefab with the literal "AB_Consumable_PhysicalPowerPotion_T01_Buff". Brews already depends on BrewCatalog, through IsBrewBuff, so the catalog is where brew knowledge lives. I'll point both lookups at BrewCatalog.SourceBuff. If the catalog doesn't already expose that, I'll add it there, holding the same name. That way a future change to the source potion updates both diagnostics along with the brew logic. Other files get the same cleanup: Rods switches to RodCatalog.BaseItem, and the command replies switch to Protocol markers. So this file is one part of a wider removal of magic strings.

The rest of this file is naming. "existing" holds prefabs._PrefabGuidToEntityMap, so I'll call it prefabEntities. The two _PrefabDataLookup results are the buff's prefab data and the potion's, so buffData and potionData describe them better than copiedFrom and brewsOwnCopy. The logic stays exactly as it is. The buff still counts as having an "asset of its own" when its AssetGuid differs from the potion's. The conversion state still comes from _PrefabLookupMap. The log text stays the same.

The edge case to keep is unchanged. The return value of TryFindPrefab is still ignored, so if the name isn't found, brew ends up as the default PrefabGUID and the lookups behave as they did before. I'm not fixing that here.

A test should check two things. BrewCatalog.SourceBuff must resolve to the same GUID the old literal did. The "[buff report]" lines for a character carrying the potion buff must come out identical before and after the rename. I'll also search the project for any other copies of that literal that should use the constant.